In the level editor menus, opening the "new level" menu after an earlier failed attempt can still show the old error text with the confirm option disabled, even though the suggested name is now free. Also, when no storage device is present, backing out of opening the editor can leave the menu inactive. Returning to these menus should always leave them usable.

When the new-level menu opens, the code picks a free name with GetFirstFree and writes it into levelEditorNewMenu_labelName. It never touches levelEditorNewMenu_labelConfirm or levelEditorNewMenu_labelError, so any error from an earlier visit stays on screen and confirm stays disabled. A name from GetFirstFree should be free, so on entry I enable confirm and clear the error text. Clearing the label changes the menu's contents, so I call ResizeLevelEditorNewMenu before SetCurrentMenu, as the validation path probably does.

Both places that open the editor check world.StorageManager.HasStorageDevice. If there is no device they go back to LEVEL_EDITOR_MENU and return early. Earlier in those methods `active` has probably been cleared to hand control to the editor, so after the early return the menu ignores input. Setting `active = true` on that branch fixes both paths. Tests should cover re-entering the new menu after an error, and pressing select with no storage device, then checking that the menu still responds.